A Galmelio.HRMS manager source file carries unneeded using directives. These are static imports of QueryBuilder, PolicyMaster and Holiday. They clutter the header and tie the file to type layouts that are being reorganised across HRMS. The build should stay clean and compiling, with no change in behaviour.

The file in the Galmelio.HRMS.Managers namespace statically imports Unibase.Data.Sql.Builders.QueryBuilder, Galmelio.HRMS.Infos.Enums.PolicyMaster and Galmelio.HRMS.Infos.Enums.Holiday. It also has ordinary namespace imports for Unibase.Data.Sql.Builders and Galmelio.HRMS.Infos.Enums. This is part of a wider sweep that drops dead static and alias usings across HRMS and turns Galmelio.HRMS.Resources into a static import. The static imports here are probably unused, or their members are reachable through the regular namespace imports. So the cleanest fix is to delete them rather than qualify call sites.

The risk is that an unqualified member, such as a builder helper or a nested enum value, still relies on one of these static imports. It would then stop compiling, or resolve to a different overload. I need to check the file for bare references and qualify any I find. The build itself is the main test. Existing manager tests for policy and holiday logic should pass unchanged.